The InstrumentLab wrappers, including the segment and element offset classes, still refer to the element offsets type under the Ixvotix.BasicLab namespace. That type now belongs under Ixvotix.SignalLab, so these wrappers no longer line up with it. SignSegmentOffsets and the gauge and thermometer elements' Position properties should all use the SignalLab offsets type, so the library builds consistently and users see one offsets type.

SignSegmentOffsets currently derives from Ixvotix.BasicLab.ElementOffsets. Its two copy constructors, one taking a property name and one taking a handle, cast the incoming SignSegmentOffsets to BasicLab.ElementOffsets before passing it to the base constructor. The element offsets type now lives under Ixvotix.SignalLab, so both the base class and those casts have to follow it. If I change only the base class, the casts break. If I change only the casts, the hierarchy stays wrong. Both have to move together.

I keep everything else in the class as it is, including the attributes, the constructor shapes and the _VCL_InitMembers calls, so this is only a namespace move. Other wrappers need the same update. ThermometerElement, SegmentGaugeElement and a similar element all declare and construct Position as ElementOffsets, and those have to point at SignalLab as well. Otherwise a SignSegmentOffsets and a Position value would come from unrelated types. The remaining references to BasicLab.ElementOffsets across the project probably still need a look. A test should check that SignSegmentOffsets is assignable to Ixvotix.SignalLab.ElementOffsets, and that both copy constructors still copy values from the other instance.